EventAnnounce's card-loading coroutine class claims to be an enumerator and disposable but has none of the state or interface members it needs. As it stands it cannot compile or run as a coroutine. It should become a complete, working iterator so the card list loads.

The CardLoadEnumerator partial declares IEnumerator, IDisposable and IEnumerator<object>, and it nests a LoopState class holding an Index. However, it has no owner reference, no state number and no current value, and it implements no interface members. Its step logic probably lives in MoveNext21 and Reset2 in another part of the partial class, but nothing connects them to the interfaces. I am adding the fields that logic reads: Owner, State, DisposeRequested, CurrentCoroutine, CurrentEntry and CachedEntry, plus the private LoopScope and CallbackScope. I then implement the interfaces explicitly so they forward to those helpers. This keeps the helper names intact and avoids a clash with a public MoveNext.

MoveNext21 seems to report completion rather than "has more". Because of that, the interface MoveNext negates its result, and I need to confirm that polarity before relying on it. Dispose only raises DisposeRequested and leaves State alone, so whatever runs the steps has to check that flag. Both Current getters return CurrentCoroutine. A test should drive the enumerator as a coroutine and check three things. First, it yields the card loads and then stops. Second, Current matches what was yielded. Third, disposing it midway sets DisposeRequested.